The GPS, Data Access and Display Effects pages of the Options dialog open empty. Users cannot choose the GPS receiver's serial settings (port, baud rate, parity, stop bits, data bits), pick which service finds addresses, places and routes, or switch the globe's stars, sun lighting, halo and fog and the single-layer transparency behaviour from there. Other option pages need new settings too, such as showing broken layers, balloon duration, display units and maximum image overlay size. All of these settings should appear with proper labels that follow the application's language, like the rest of the UI.

The options page controls are being filled in: GPSOptionsPageControl gets combo boxes for port, baud, parity, stop bits and data bits; DataAccessPageControl gets a service provider combo; DisplayEffectsPageControl gets check boxes for stars, sun lighting, halo, fog and single-layer transparency. Every caption on them, and every item label that is not a number, is read through Properties.Resources, so that class has to expose them. Today the strongly typed Resources class ends at NextButton, and none of GPSParity, ParityNone, OptionsServiceProvider, OptionsShowStars and the rest exist. The new page code would not compile without them.

The accessors follow the pattern already in the class: an internal static string property whose getter calls ResourceManager.GetString with the key and resourceCulture. I keep the property name identical to the resource key. That way a missing or misspelled key still fails at compile time wherever a page refers to it, and the lookup follows the UI culture. I could hardcode English text in the controls, or call ResourceManager.GetString with literal keys in each page. Both break the way the pages are built: they derive from Globalization.UserControl, and the rest of the UI takes its text from these resources.

Besides the strings the three shown pages use, I am adding OptionsShowBrokenLayers, OptionsEditPopupAfterAddingNote, OptionsBalloonDuration, OptionsDisplayUnits, OptionsNavigateOnAdd, OptionsAnimateOnOpen, OptionsDisableDesktopComposition, OptionsMaxImageOverlaySize and Transformations3D. These are probably for other option pages or controls being filled in at the same time. I need to check that each one is actually used, so no dead keys remain. GPSPortName and GPSBaudRate are used by the GPS page but are not added here. They are probably already present, and that needs a quick look.

The main thing to get right outside this class is the resource file. This class only wraps the lookups. Every key needs a matching entry in the neutral .resx and ideally in each localized .resx. If an entry is missing, GetString returns null and the caption or combo item shows up blank rather than failing. The class looks designer-generated, so I have to add the entries to the .resx as well. Otherwise a later regeneration would drop the properties. The DataAccess combo relies on the order OptionsServiceProviderWeb, Online, Server, Portal matching the ServiceProvider values, because it stores SelectedIndex directly. The resource strings themselves do not affect that, but the translated texts must describe the same providers in that order.

Some labels stay out of the resources on purpose. The GPS stop-bit items "1", "1.5" and "2", the baud rates and the data-bit counts are plain numbers in the page code. Only the parity names (None, Odd, Even, Mark, Space) need translating. ValueListItem pairs each display text with the Parity value, so the translated text never decides the stored setting. The page does still match the saved parity by comparing Value.ToString(), so a localized label cannot affect the match.

A test should enumerate every string property of Properties.Resources under the neutral culture and assert each returns a non-empty value. That catches a property without a .resx entry. A second check could go over each localized .resx and compare its key set with the neutral one. It is also worth opening the three pages once under a non-English culture to confirm their labels and combo items are filled.